Physics queries across the combat code hard-code layer numbers: 1 << 16, 1 << 15, 1024 and similar. Reading them means knowing which layer each number stands for, and changing a layer in the project settings would silently break them. The masks should use named layer references, and each query should behave exactly as it does today.

In SpaceOutcomeProjectile, the landing check raycasts from the child FX toward the root along the fall line. It stops at RAYCAST_MAX_DISTANCE and uses the mask 1 << 16. The crack child is shown only when that raycast finds nothing. The bare 16 doesn't say what layer it is. Elsewhere the same index goes next to 15 with no names. Nearby files already point 16 at the enemy layer: ScanScreensController avoids spawning on enemy colliders, and SpaceOutcome gathers enemies in range. So I'm writing it as 1 << LayerConstants.ENEMY.

The value has to stay 16, or the crack toggling changes. That means I need to confirm LayerConstants.ENEMY equals 16 and still matches the project's layer setup. I'm keeping the shift form, not switching to a precomputed mask like Layers.TERRAIN. The other edits to this projectile's siblings use the index-plus-shift style for this layer, so I'll stay consistent with them. A test should pin down the behaviour: an enemy collider on the fall line hides the crack, and an empty line shows it.